A setting saved from the options window is sometimes not picked up when it is read straight back. The old value is returned because appSettings is not always reloaded. Reads should return whatever was last saved to the config file, so option changes take effect immediately.

Today ReadConfig reads through ConfigurationManager.AppSettings, which is cached after the first access. WriteConfig probably saves the file and calls RefreshSection, but on some runtimes that refresh does not reload appSettings, so the cached collection keeps the old value. I plan to open the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) on every read and take Settings[key].Value. That reads the file as it is now. Adding more RefreshSection calls would not help, because the refresh itself is what fails.

The behaviour stays the same otherwise. A missing key yields a null element, so reading Value throws and the catch returns an empty string, as Trim on null did before. A null key still maps to "". I need to update the comment to match. A test should write a key through WriteConfig, read it back at once, and get the new value. A second test should check that a missing key still returns an empty string.